The style editor's grid column styles have tests for the legend column, but none for the raster rule columns. Nothing checks that the band colour column opens its colour picker on the rule's current colour, or that a new colour reaches both the rule and the underlying grid colour rule's explicit colour. Nothing checks that the grid filter column edits the filter text and stores it back in the row. Both kinds of edit should be covered, so that a regression in how these columns start, carry and commit an edit is caught.

The existing test class already drives a DataGrid with a single column style. It uses a ShowGrid helper, starts an edit with BeginEdit, changes the hosted editor control, calls EndEditing, and checks the data table row and that the editor is hidden again. That covers the legend column. The band colour column (GisGridBandDetailColorColumnStyle) and the filter column (GisGridFilterColumnStyle) follow the same pattern but have no coverage, so I am adding tests for both.

For the colour column, the row holds a GisGridColorRule object, not a plain value. I build it the way the editor does. I parse a GridColorRule with a height filter and an explicit colour of "FFFF0000" through GisGridColorRuleParser and take its first item, then put it in an object-typed "Color" column. After BeginEdit, I expect exactly one ColorComboBox among the grid's controls. It should be visible and show red. I compare with ToArgb because Color equality also checks the name, and a named colour would not match a value built from ARGB. Then I set blue and call EndEditing. The rule's ForegroundColor should now be blue, and the source GridColorRule's ExplicitColor should read "FF0000FF". So the edit has to be written back into the layer definition object, not only into the wrapper. After that the box should be hidden. The test needs System.Drawing, the LayerDefinition namespace for GridColorRule and GridColor, and the Columns.Util namespace, which probably holds the parser and the combo box.

For the filter column, the row is a plain string. The grid may host more than one TextBox, so I pick the single visible one and do not assume there is only one. I check that it shows the current filter. Then I set a new expression, end the edit, and assert that the table row holds the new text and that the box is hidden.

The assertions pin down three things. First, the editor opens on the current value. Second, committing writes the value to the right place, which for the colour column is both the rule and the underlying explicit colour string in ARGB hex. Third, the editor control is hidden once editing ends.